In the patients (Astheneis) list, two things look wrong. When a filter is active, the filter panel at the bottom of the grid does not use the list's own light-yellow background. A patient saved with the empty date, which the editor writes for an empty birth date (0001-01-01), shows a bogus birth date and age. Both should look right: the filter panel in the list colours, and the birth date and age cells left blank.

The patients grid probably styles its rows and background in LightYellow but leaves the filter panel with the skin default, so the panel stands out once ActiveFilterString is set. For the birth date, the editor stores 0001-01-01 when the field is empty. The list probably shows that value as a real date and computes a huge age from it. The right fix is to treat the empty-date value as "no date" at display time. Both the birth-date column and the computed age column should then come out as empty strings. I'd rather do that than convert stored rows to NULL, because the editor keeps writing that value and existing data already holds it. The age calculation needs to check that same value, not only DBNull. The filter panel should take its appearance from the list's palette, so it stays consistent if the colours change.

The test should connect as its own user, because the grid keeps its filter in the user's saved layout and would otherwise leak into other tests. It inserts an enabled patient with a unique surname and the 0001-01-01 birth date, opens the list from the main form button, and filters on Επώνυμο. It then expects one row, with empty display text for both Ημ. Γέννησης and Ηλικία. Finally it renders the grid to a bitmap and checks that a pixel near the bottom right, inside the filter panel, is LightYellow.